The strengthening test for passing level 50 fakes the limit break by writing a limit break count straight into the server card, so nothing proves that breaking a limit in the game actually raises the cap that strengthening then reaches. The limit break tab's card count and the card box detail after a break are not checked either. Nothing covers strengthening a base that is already at its cap, which should be refused and keep the player's money and material. These flows should be tested end to end through the UI, including opening the monster menu several times in one test.

Right now `StrengtheningPassesLevel50UpToTheLimitBreaksCap` seeds Ayame (5) with level 50, a large exp, and `limitbreakCount = 1`. It then strengthens her with Toma (3) and expects level 55. So it only checks how strengthening reads a count that someone else supplied. The limit break screen, the server's handling of a break, and the way the new cap travels back to the strengthening list are never touched. I want one test that breaks her limit through the limits_breakthrough menu, strengthens her up to the new cap, and then checks what the rest of the monster UI reports about her.

That flow opens the monster menu three or four times in one test, and I expect that to break `OpenMenu`. The footer button debounces presses for half a second, and that half second is measured on the clock, not in frames. The frames the test runs between two `OpenMenu` calls can pass in much less real time, so the second tap on footer_button_03 would probably be swallowed. The `RunUntil` waiting for `LLState_Lobby_Monster` would then time out. Running more frames does not reliably cover a clock interval, so I'll make `OpenMenu` sleep 500 ms on the thread before tapping. That costs half a second per menu open. In exchange the helper works no matter what ran before it, and I'll note the debounce in its summary so the sleep doesn't look arbitrary.

Several tests repeat the same steps: tap the base card, tap the material card, tap btn_decision, with a few frames between each. I'll pull these into a helper that takes the screen and two userInventoryIds, and reuse it in the existing strengthening test, the reworked cap test, and the new refusal test. I'll leave tapping btn_start out of the helper. The first strengthening test checks the execution panel's labels before it starts, so each caller still taps btn_start itself.

The reworked test sets only level 50 and the big exp. Then it selects Ayame in the `MonsterEvolutionList`, taps synthetic_btn in the execution panel, confirms the yes dialog, waits for `MonsterEvolutionResult`, taps ok_btn, and submits the dialog that follows. The comment assumes the player holds awake stones. That probably comes from the default fixture, but I still need to confirm it, or the break will fail for a reason unrelated to the cap. After strengthening, the result label and the server both should show 55.

Next the test closes the result and reopens limits_breakthrough. The count in the tub_01 tab should read "4/100", because Toma was consumed and four cards remain. Then it opens possession, taps Ayame, and checks that `CardDetailGhoul` shows "55/55" in Lv_num and "-" in next_Lv_num. That pins down that the card box uses her limit break count for the cap rather than a fixed 50, and that a card at its cap shows no next level.

The new refusal test sets Ayame to level 50 with no break, records the money, and starts strengthening with Toma. It should then show a dialog whose message is "The base is at its highest level.". The test asserts that the money is unchanged and that 3 is still among the server's monster userInventoryIds, so neither the fee nor the material is taken. After the dialog is submitted, the strengthening list should be active again. That catches an edge case where a refusal could leave the player stuck on the execution panel instead of back at selection.